The battle test helper only gets a battle going by composing a mission start reply from the static model and loading the BATTLE scene with it directly. This skips the path the game really takes: the area map asks App to start the mission, App calls battle/mission/start, and BATTLE loads. Battle tests should be able to start a mission the way the game does and use whatever drops the start service picks. The drag finder should also be able to look for a match of particular elements, so that a test's match makes the squad attack.

Right now, after `StartToArea`, the only way into a battle is `LoadMission`. It builds a battle/mission/start reply from the static model, using every enemy of each encounter's drop pool, the given outlaw drops, and oil and cobalt from the first enemy. The server user keeps that reply as the started mission, and BATTLE gets it as scene data. That is useful when a test needs set drops. It never exercises App's own request dispatch, though, and tests that don't care about drops still have to go through the synthetic reply.

I want a second entry point that starts a mission as the area map asks for one. It calls `App.Instance.TryLoadSceneRequestDispatch(Scene.BATTLE, …)` with a "missionId" and an "externalLeader" of null. That data shape is my assumption about what the area map passes, and I should check it against the area code. App then calls battle/mission/start itself and loads BATTLE. Waiting for the scene index isn't enough, because the Battle has to be set up before a test touches it. So I'll listen for "AppEvent.BATTLE_SCENE_READY", run the session until it fires, and return `Battle.Instance`. The listener is added before the dispatch so the event can't be missed. I'll keep `LoadMission` for set drops and update the class summary to describe both routes.

The other need is in `FindDrag`. It returns any path that produces at least matchCount matches. With the start service choosing enemies and a real grid, a match of an element the squad doesn't carry may not make anyone attack, and then the "enemy HP drops" assertion becomes flaky. So `FindDrag` will take optional element ids, passed on through `Extend`. A new check will require the match count and, when any ids are given, at least one match that `IsElementType` and whose `Element.Id` is among them. When no ids are given it checks only the match count as it does now, so existing callers don't change.

Asking for a specific element makes a suitable drag rarer. So I'll let the path grow one step further: the recursion limit goes from `path.Count < 8` to `< 10`, meaning four steps instead of three. The doc comment has to say at most four steps. The search is exhaustive depth-first, so the cost grows by roughly a factor of four per starting cell. That is acceptable for a test grid. Each swap is still undone whether or not a match is found, so the grid is left as it was. If no path exists, `FindDrag` still returns whatever it does today after the loops, and the caller's drag will fail visibly.

In the battle tests, `StartBattle` can drop its outlaw drops parameter and use the new start. The match test passes the squad's elements, fire, water and plant for blaze, tide and thorn. It should also snapshot the enemy array before dragging, because the group's `Outlaws` may be replaced later in the turn. The Victory test can no longer assume specific drops. It should only check the things that are fixed, like 20 XP, and compare oil and cobalt against what the start service picked.

A test should pin down the following. Starting through App reaches `WAITING_FOR_ACTION` with the expected squad and enemies for m_1_1. A drag found for the squad's elements removes items and lowers the snapshotted enemy HP. Victory still awards the mission's XP. The set-drop tests that use `LoadMission` should keep passing unchanged.